A UV-T 60x115 connector with the second 90° screw selected (vite_UVT_90 = 1) asks for a lower minimum secondary-beam height than the same connector with the first screw. For every other size it asks for a higher one. The 60x115 value needs correcting so that its checks match the others.

In the UV-T 60x115 setup branch, hjmin defaults to 180. When vite_UVT_90 == 1 it is overwritten with 120, so picking the second 90° screw shrinks hj,min. That is the reverse of the rule for the other sizes, where the second screw needs a taller secondary beam. The line three above sets Bhmin to 120 for the same condition, so the 120 for hjmin is probably a copy of that value. I plan to change only the hjmin override, to 220. I will leave Bhmin, bjmin and the distance minimums alone, because nothing in the lines points to a problem with them.

The test should reach this branch through the same path a saved project uses. It builds a sherpa element with type "UVT 60x115", nType 2 and ndim 0, and calls xml_read once with vite_UVT_90 set to "0" and once with "1". Each time it checks that descrizione resolves to "UV-T 60x115", so we know the right branch was hit. Then it asserts that the second hjmin is strictly greater than the first.